The top screen border component keeps its single sprite handle in a field named borderSpriteId3. The trailing "3" suggests there are other border sprites or an ordering that this class does not have, which confuses anyone reading or extending it. Please give the field a plain name that says it is the one border sprite this component owns. Nothing about how the border is placed, coloured or torn down should change. This is purely a readability cleanup so the class is easier to follow.

Right now T2DTopScreenBorder holds exactly one sprite id, borderSpriteId3, initialised to -1. In Awake it adds frame 14 through the SpriteEngine so its top edge sits 1 unit above the camera's top, centred on x 0. It then sets the order to 2, rotates it 180 degrees on z, and stretches it to Screen.width + 200. setColor forwards to setSpriteColor. destroy stops coroutines, removes the sprite only when the id is not -1, resets the id to -1, and then destroys the component. The "3" suffix carries no meaning inside this class. It is probably left over from a sibling border class. Either way it misleads.

I'm renaming the private field to borderSpriteId and updating every use: the assignment in Awake, the order, rotation and dimension calls, setColor, and the guard, removal and reset in destroy. The field is private, so no other file can refer to it and nothing outside this class needs to change. I'm not merging this class with any other border class or pulling the frame number or offsets into constants. That would widen the change beyond a rename, and the task asks for behaviour to stay the same.

The edge case that matters is the -1 sentinel. It has to stay consistent between the initialiser, the guard and the reset, so calling destroy twice still skips the second removeSprite. Any test should check that behaviour is unchanged. After Awake there should be one sprite with order 2, a 180° rotation and width Screen.width + 200. setColor should reach that sprite. A double destroy should call removeSprite only once. A clean compile would show that no stale reference to the old name is left.